The large-trade screen misbehaves in several ways. With the timer on, clicking the one-off refresh or toggling the timer can start a second download while one is still running, and turning the timer off does not stop a tick that is already pending. One malformed line in a downloaded file discards every trade after it. Sell-side entries are labelled "买入" in the summary text. The saved block title always says 2000万 whatever threshold is set. Clearing the date picker throws. A failed download can leave the temp file open. All of these should behave correctly.

Downloads start from three places: the timer toggle, `do_on_timer_once`, and `M_tip_timer_Tick`. Each clears `list_Sec`, `tb_box` and `list_grid_data` and then starts a new thread on `download`. The comments claim downloads never overlap "through the timer", but nothing stops the one-off path or a fresh toggle from starting a second worker while the first is still writing into the same lists. I'll add a `volatile bool is_downloading`. It is set on the UI thread just before `thr.Start()` and cleared by the worker near the end of `download`, before the `is_on_timer` restart check. All three entry points return early while it is set. Because every check-and-set runs on the UI thread, a plain flag is enough. `volatile` only makes sure the worker's clear is seen. I prefer this to a lock or a queue because the wanted behaviour is to skip a request, not to queue it.

The toggle needs extra care. Turning the timer off today only flips `is_on_timer` and the button text. A timer started by the last finished download can still fire once more and begin a download. I'll stop `m_tip_timer` on the off branch. On the on branch, the interval is now set before the busy check. If a download is running, the branch just returns with `is_on_timer` true, and that download's own ending restarts the timer with the 15-second interval. If the tick handler bails out early, it never reaches its stop call, so the timer keeps ticking until the running download restarts it. That is harmless, but probably worth a second look.

In the parser, `Convert.ToInt64(time)` and `Convert.ToDouble(money)` throw into the outer catch. That ends parsing of the whole file, and the existing comment says so. I'll switch to `long.TryParse` and `double.TryParse` and `continue` on failure, so one bad line costs only itself. The comment will be updated to match. `converter.to_datetime` then receives the parsed value with the same -28800 offset.

`dic_code_to_name` is read while parsing and written when building the security list. Per its comment, it is also filled when a quote reply arrives, which is probably on another thread. I'll wrap both the `TryGetValue` and the indexer write here in `lock (dic_code_to_name)`. The writer in the quote-reply handler still needs a look, so that it takes the same lock. Otherwise these locks protect nothing.

The summary line always says "  买入". I'll choose "  卖出" when `show_item.Key` contains "卖出", and keep "  买入" otherwise. `Btn3_Click` hard-codes 2000 in its date format string. I'll build the title as the formatted date plus `limit_money` plus "万大单". `Picker_SelectedDateChanged` will check `HasValue` and keep the previous `str_date` when the date is cleared. In the file fetch, the `FileStream` and `HttpWebResponse` go into `using` blocks, so an exception partway through no longer leaves the temp file handle open. The `File.Move` behaviour after the stream closes is unchanged.

Tests should cover the following. A second one-off click or a timer tick during a running download starts no new thread. Toggling the timer off stops it. Toggling it on mid-download results in the timer restarting once that download ends. A file with a non-numeric time or amount line in the middle still yields the trades after it. Sell keys get the "卖出" label. The block title reflects a non-default `limit_money`. Clearing the picker neither throws nor changes `str_date`.